The area clear status for Nether Beast world areas is wrong. An area is sometimes shown as cleared or uncleared when it should not be, because the check looks at the wrong identifiers. Players need the correct cleared state so the area screen shows accurate progress.

Right now IsAreaCleared comes from master_data.CheckClearedArea(AreaData.WorldId, AreaData.AreaId). Every other lookup in this setup is keyed by the world area: PageData uses AreaData.WorldAreaId, and the ranking check uses WorldAreaId first. So the clear check is probably meant to take the world area id plus the area's view type, not a world/area pair. Passing WorldId and AreaId would line up with the wrong record, or with none, which explains the wrong cleared flag. I'll call CheckClearedArea with AreaData.WorldAreaId and AreaData.ViewType.

I still need to confirm CheckClearedArea's parameter order and types. If they are plain ints, the old call compiles just as well, so nothing else would catch the mistake. I also need to check whether any other callers pass WorldId/AreaId in the same way. A test should set up a cleared record for a given WorldAreaId and ViewType and assert IsAreaCleared is true. It should also check that an area sharing the same WorldId/AreaId but with a different WorldAreaId stays uncleared.